The test that starts a stream session stops waiting once the client reports Running and the Disconnect button is visible. At that point the stream image may have no texture yet, so checks that follow can fail intermittently. The test should wait until a video frame is actually displayed.

Today the loop runs the host for up to 300 single frames. It exits early when `client.SessionState` is `SessionState.Running` and `Panel/Stream/Disconnect` is `activeSelf`. Neither condition shows that video has reached the view. The session can be running, and the UI can switch to the stream panel, before the first decoded frame gives the `RawImage` at `Panel/Stream/Image` a texture. Any assertion that relies on the picture, or on state that comes with it, then races the decoder.

I'll look up the `RawImage` once through `HostScene.Get` before the loop, and add `image.texture != null` to the exit condition. The frame limit stays at 300, so a stream that never produces a frame still ends the loop and fails in the later checks instead of hanging. Getting the component up front keeps each iteration cheap. It also assumes the Image node already exists in the scene, which probably holds once the host is started. Nothing else in this test needs to change. The assertions after the loop should now see a populated image reliably.